The basket browser still calls members that no longer exist on its collaborators, so it does not build. Three spots are affected: the layout thumbnail size uses a stale `gqx` value, the sanitary thickness range comes from an old helper call that took an IDM object filter, and the helper panel host is reset through an obsolete method. They should use the current size, depth-range and panel-update calls so the browser builds and behaves consistently.

When a layout is assigned, the browser builds a new preview with `SaniFastThumbManager.GenerateLayoutThumbnail`. It passes `(SizeF)gqx`, a value whose meaning is unclear and which probably no longer tracks the list's item size. I'd rather use `GetItemSize()`, so the refreshed single item matches the thumbnails on the rest of the page. For sanitary filters, `CurrentIDMFiltersHelper` now exposes depth, width and height ranges (`GetDepthRange`, `SetDepthRange`, and the matching width and height calls). It no longer has the old carcase thickness methods, and the filter control already uses the new names. So the sanitary branch should read `ThicknessRange` from `GetDepthRange(sanitaryDatabaseFilters.Series)`. That drops the `IDMObjectFilter` argument, so I need to check that the series alone is enough to find the range. Similarly, the helper panel controller's series update now goes through `SelectIdmSeries`. After setting the filter text, the end of that method should call `UpdatePanel(m_HelperPanelHost)` instead of `SetToDefaultState`. I should confirm that `UpdatePanel` does not wipe the panel's user state, since the old call's name suggests a reset.

A test should cover a few things. Reassigning a layout should give a preview sized to the current item size. Building sanitary filters for a kitchen series should return the depth range that was stored for that series. Updating filters should keep the helper panel in sync with the selected IDM series.